Two containers started by the tests all broadcast on the same default port. Test runs therefore hear each other and any other nodes on the machine, which makes the two-node tests unreliable. A container that hangs on quit is left running, and when the first of a pair fails to quit, the second is never shut down. There is also no check that one node can manage another node's services remotely, that is, list, start, query, describe and stop a service there. Each two-container test should run on its own channel and always clean up both processes, and that remote management should be covered by a test.

Right now StartMarea(folder) launches Marea.exe under mono with no say over the broadcast port, so every container uses the default. The in-process fixture already avoids this by binding a loopback UDP socket to port 0 and setting Transport.broadcastPort. A separate process can't have that static set, so I'll pass the port through an environment variable on the ProcessStartInfo. The container side still needs a look to confirm it reads the variable. I'll move the socket trick into a shared helper on ContainerTests that returns a free port, and use it in three places: the in-process fixture, RunMarea, and the two-process tests, where both containers must get the same port. There's a small window in which the port could be taken after the socket closes. That seems acceptable, since each run.txt suffix also keeps service names distinct.

Cleanup needs fixing too. Finish currently asserts on timeout and leaves the process alive. I'll kill it before failing. In the finally blocks, a throwing Finish(b) currently skips Finish(a), so I'll nest them in try/finally so both always run.

For the new test, one folder lists only Idle, with start="false", and the other starts Manager. Manager stops its own NodeManager so that the NodeManager calls can only reach the other node. It polls ListServices until the run-specific Idle name shows up, then appends one line per answer to managed.log. The test waits for exactly 6 lines and then compares the whole file. That pins the order and the values: listed, start True, started True, the described name equal to "Idle-" plus the run id, stop True, and finally started False. This shows that start and stop really change the remote state, not just that the calls return.